Compiling studies is broken. The code that compares the compile mode refers to an enum the project doesn't define, so the file won't build. The two helpers that collect an assembly's references and verify a compiled studies assembly are created in a separate AppDomain by type-name strings that match no real class, so those steps would fail when run. Debug and release builds of studies and libraries should compile again, and reference collection and assembly verification should load their helper types.

Both `PrepareCompilerParams` and `PrepareCompilerParamsForLibrary` compare `_params.Mode` against `CompilationMode.Debug`. The enum the project defines is `StudiesCompileMode`, with `Debug`, `Release` and the alias `Full`, and `StudiesCompileParams.Mode` is probably typed as that. The fix is to compare against `StudiesCompileMode.Debug`, which keeps `IncludeDebugInformation` set only for debug builds. I could add a `CompilationMode` type to satisfy the old name, but that would leave two enums for one concept, so I'd rather use the existing one.

The AppDomain calls are the quieter problem. `ExtractRefrences` asks `CreateInstanceAndUnwrap` for "PowerLanguage.Common.Checker", and the verification path asks for "PowerLanguage.Common.Verifier". Since these are plain strings, the compiler never checks them, and a wrong name only shows up at runtime as a type-load failure. I'll point them at `PowerLanguage.Common.AssemblyLoader` and `PowerLanguage.Common.AssemblyVerifier`. I still need to confirm that those classes exist under exactly those full names in the executing assembly. They must also implement `IReferenceCollector` and `IAssemblyVerifier`, have public parameterless constructors, and be marshalable across domains. Using `typeof(...).FullName` would make the compiler catch the mistake, but a string keeps the call matching its neighbours.

In `ExtractRefrences`, the instance is created before the `try`, so a bad name there probably leaves the new AppDomain behind; this is one more reason to get the name right. A test should compile a study in Debug and in Release and check the debug-information flag. It should also collect references from a known assembly with an exclusion list, and verify a compiled studies assembly, so that both cross-domain types are actually loaded.